When a DIP job produces a new SGI stack, such as two stacks joined top to bottom, the user should be asked whether to save it. On Yes, they should pick the file name. The stack alone should be written there, with no extra count or slice files. Cancelling the file dialog should write nothing.

The existing helper next to this spot asks the save question through ConfirmaSalvamento with CControles.strMensagemBoxFim. On Yes it forwards to SalvaImagemSGI(bContarVoxelsPorOrgaos, fan). That path is tied to the voxel-count flag. The overload that takes an output name may also write the id count text and a slice JPEG, the same way CFantomaSGI.SalvaImagemSGI does. A job like the Adições stacking, which builds its result with CFantomaSGI.Empilha, only needs the stack saved. Reusing the old path would mean passing a flag that means nothing here, and probably extra files.

So I am adding a small overload that takes just the message and the CFantomaSGI. If the user answers No, it returns at once. On Yes, it asks for the name with CFantomaSGI.ObtemNomeCompletoArquivoSGI_Save and calls fan.SalvaSGI only when CStringMistas.EStringNaoNulaENaoVazia accepts that name. A cancelled dialog therefore writes nothing. The handlers that build stacks still need to be pointed at it. The dialogs keep this method out of unit tests, so tests should check the stacking itself: output order, dimensions, the name, and that a cross-section mismatch throws.